The fill-style enumeration in the graphics unit stops at the gradient style. A progress fill control that paints the part of its bar reached by its user value with a configurable fill object therefore cannot be given the other fill styles that such fill objects offer: checkered, horizontal dock and simple shadowed. These three styles should exist as members of the enumeration. The existing members and the fsSolid alias must keep their current values.

Today TLMDFillStyle is a byte enum with sfNone, sfBrushBitmap, sfBrush, sfBitmap, sfBitmapList and sfGradient, and fsSolid is an alias for sfBrush. The progress fill control and its fill object are probably going to switch on this enum. Any style it does not list simply cannot be expressed, so callers would be stuck with brush, bitmap or gradient fills.

I'm appending sfCheckered, sfHorDock and sfSimpleShadowed after sfGradient rather than inserting them anywhere else. Appending keeps every existing ordinal stable, which matters if values are stored, compared or cast to int. I keep fsSolid as the last entry, still equal to sfBrush, so the alias doesn't shift. I considered a separate enum just for the progress fill. That would split one concept in two and force conversions between them, so extending the shared enum is simpler.

The painting code that switches over TLMDFillStyle still needs a look. It should handle the new members, or at least fall back sensibly instead of painting nothing or throwing. The rendering of checkered, dock and shadowed fills probably lives in the fill object and may still be missing.

The accompanying test creates a TLMDProgressFill with sfBrush in red, MaxValue 200 and UserValue 100. It pins down that Position becomes 50, that a pixel 60 to the right of the bar's left edge is red, and that one at 140 is white. That confirms the reached part gets the fill and the rest gets the control colour. Once the new styles paint, tests for them would be worth adding too.